The test proxy for the FENRONOBasicServer service has picked up a lot of hand-written XML doc comments on the contract interface and on the CardType enum, and its live counterpart has hand-edited completion helpers. These edits do not survive a service-reference refresh, and they make the two proxies drift from each other. Every refresh therefore produces noisy, confusing differences. I want both proxies back to their plain tool-maintained form, with no change to what goes over the wire, so that future updates are clean and reviewable.

The interface FENRONOBasicServer and the CardType enum carry GeneratedCodeAttribute. That marks this file as something a service-reference update rewrites wholesale. Today it holds twenty-one `<summary>` blocks typed in by hand. They explain the Begin/End pairing, the ref convention for operations without the Mobi suffix, the by-value return of the Mobi variants, and the meaning of default(CardType). None of them affects behaviour. They are simply text that the next refresh will silently drop, and until then every regenerated copy differs from the checked-in one only by these comments.

The same problem shows up in the live proxy. There, OnEndTestLogon, OnEndRegisterAsNewUser, OnEndValidateOTP and their siblings were rewritten to build an `_args` array step by step, with stray blank lines. The tooling emits `return new object[] { message };` (or `retVal` for TestLogon). Both forms return a one-element object array holding the same value, so moving back to the emitted form is purely cosmetic. It does keep the live and test proxies shaped the same way.

I am choosing to strip the additions rather than keep them. Tidying the comments would still leave them in a file that tooling owns. Moving them into a partial declaration is not possible for the interface members themselves, because doc comments on an interface method have to sit on that declaration. Some of the information is useful, especially the warning that results of non-Mobi calls must be read from the variable passed to the End method and not the one given to Begin, and that the Mobi End methods return a new object. If we want to keep it, it belongs in hand-owned code or project documentation. That is a separate decision, and it should not block this cleanup.

What must not move is everything the runtime reads. That means the ServiceContractAttribute namespace, and ConfigurationName built from the split string `"s" + "erverTestFENRONO.FENRONOBasicServer"`. It also means every OperationContractAttribute Action and ReplyAction, and every FaultContractAttribute with its separate datacontract namespace. The parameter lists must stay as they are, including the ref parameters. So must the CardType DataContract name and namespace, along with the members Mastercard = 0, Visa = 1 and Other = 2 and their EnumMemberAttribute markers. I will remove only whole comment blocks so that no attribute line or split string literal gets touched by accident.

One thing still needs a look. If the project builds an XML documentation file with missing-comment warnings treated as errors, removing these comments could break the build. Before the hand edits, these members presumably had no comments, so that is probably already tolerated or suppressed, but I will confirm it. I should also check whether any other file in the project refers to these comments.

For testing, a successful build is the first gate. Beyond that, the useful check is that the contract description is unchanged. A test can load ContractDescription.GetContract for both proxy interfaces and compare the configuration name, each operation's name, its Action and ReplyAction, and the fault contracts against a recorded list. It can also serialize each CardType value with DataContractSerializer and confirm that the element text is the member name. For the live proxy, a quick call path through TestLogon and one ref-style operation such as RegisterAsNewUser should show the completed event delivering the same result it did before.